The tile-edit tool test drives its drags with raw screen pixels. Those pixels only land on the right tiles because the test assumes the player stands at the screen's centre, that a pixel is half a world unit and that a tile is 16 units. Any change to the camera, the screen size or the scale silently breaks the test, and nobody reading it can tell which tiles are meant. The drags should name the world tiles they touch instead.

Right now the test works out screen positions by hand. It drags from 712,424 to 728,440 to select, from 640,360 to 704,360 to move, and taps 744,424 before the cut. A comment carries the assumptions behind those numbers: the player is centred, a pixel is half a unit, and a tile is 16 units. The final assertion of "154,60,1,1" is what actually matters, but nothing in the script ties the pixels to tiles 152 and 153. I'll switch the drags to tile addresses written as "@x,y". The harness then resolves the screen point itself, so the tile numbers sit right next to the "Moved from 152 to 153, copied to 154" comment. The pixel comment can go.

The selection becomes a single-step drag on @152,60. The target tap becomes @153,60. The move keeps its two-step drag, now from @150,60 to @152,60. I still need to check that the harness's "@" resolution is there and maps world tiles to screen points with the same camera the game uses. If the move offset or the step counts behave differently under that mapping, the run won't reach "154,60,1,1". The assertion stays unchanged, so it is the check that the script still means the same thing.